The classroom UI code that handles student hand-raising and synchronised state fails in several edge cases. A raise-hand request that arrives when no student is active throws. A request from a student who cannot be found carries on as if one were found. The state snapshot sent to others fills in courseware details based on a flag that does not match whether a synchronised courseware image exists. When a synchronised video's local file is missing, the speaker list and response permission are never applied. Each case should degrade gracefully without crashing or leaving the session half-updated.

In ApplyRaiseHands the first check reads this._activeStudentUser.AnyChatId with no null check. When no student is active, that throws before anything useful happens. Nobody being active clearly means the requester is not the active student, so I'll short-circuit on null and let the normal path run. Further down, the loop searches for the requesting user and assigns user2 on a match. Nothing handles the no-match case, yet the code right after goes on to read user2 and set IsRaiseHands on it. If the requester is not in the list, the right response is to return quietly, so I'll add a null guard there.

The two places that build the sync message compute j.CanPPT from whether SynchronousCoursewareImage is non-null. They then branch on this._userState.CanPPT before dereferencing SynchronousCoursewareImage.CoursewareId. Those two conditions can differ. If CanPPT is true while the image is null, the dereference crashes. If the reverse holds, the message claims CanPPT but carries no courseware id or index. Branching on j.CanPPT ties the fields to the same condition that guarded them. Setting _userState.CanPPT itself might be the wrong model elsewhere, so I'll leave it alone.

In the video-sync handling, a missing StuLocalPath file makes the method return early. The comment already admits this leaves speakers and CanResponse unset, so a student without the file also loses audio and response permission. Changing the return to a break leaves the enclosing block and skips only the playback setup, letting the later speaker and response code run. The comment needs updating to match. I still need to confirm the break exits the right construct, probably a switch case, and not only an inner loop. Once that later code always runs, I also can't assume header.SpeakStudentList is populated. I'll default it to an empty list before the local user is removed from it.

Tests should cover these cases. A raise-hand with no active student should not throw. A raise-hand from an unknown AnyChatId should change nothing. Snapshots built with a null courseware image should leave the courseware fields unset. A video sync whose local file is missing, while pnlPPT is the main panel, should still apply speakers and CanResponse, and it should also work when SpeakStudentList arrives null.